The guard's line-of-sight code in the patrol hitbox has a misleading local variable. In both the trigger check and the per-physics-step aggro check, the point 2 units above the guard, where the sight ray starts, is called `OtherPos`. That reads as the player's position, which makes the raycast easy to misread when someone is tuning or debugging it. I want the name to say what the value actually is, with the guard's behaviour left exactly as it is.

Both sight checks build a Vector3 from `transform.parent.position` with 2 added to y, which is the guard's body raised by 2 units. They use it as the start of a `Physics2D.Raycast` aimed at a point 1 unit above the player, with the mask `~layer`. The value is then subtracted from that target point to get the ray's direction. The trigger handler aims at `other.transform`. `FixedUpdate` aims at `Player.transform` and only runs while `Patrol.IsAggro` is set. In both places the variable is named `OtherPos`, even though it holds the guard's own offset position. Beside `other.transform.position`, that reads backwards: it suggests the ray starts at the player.

I'm naming it `RayOrigin` in both methods, because that is the role the value plays in the raycast call. I considered pulling the repeated origin and target construction into a shared helper, since the two blocks are near-copies. I'm not doing that here. The trigger version and the `FixedUpdate` version aim at different transforms and feed different follow-up logic, and the goal is a pure naming fix with no change in behaviour. Each variable is local to its own method, so nothing outside this file depends on the name. Each rename needs to cover its declaration, its use as the raycast origin, and its use in the direction subtraction.

Nothing computed changes: the same origin, direction, distance and mask go into each raycast. No new test is needed to pin down the rename itself. A quick play-through should still show the guard spotting the player on trigger entry and dropping `IsInSights` when something blocks the view, just as before.